On the score list form, the heading of the score column (column 2) is written vertically and spans the four heading rows. Today the drawn text does not fill that tall merged header: it bunches up in one place instead of running top to bottom inside the frame. The vertical heading should be drawn across the whole four-row heading area, top and bottom both, so it reads like the printed score sheet it mirrors.

The spread on the list form, sprList, has a header band of rows 0 to 3, and column 2 holds the score heading, which is set as vertical text. The way that cell is painted, its text probably sits in only one part of the merged region, most likely bunched at one end or compressed toward the middle, instead of being laid out from top to bottom across all four rows. I need to look at how the header cell's vertical orientation and alignment are set in the rendering code and make the text span the full merged height. Whatever I change belongs on the form or spread setup side, not in this test file.

The test should check the rendered output, not internal properties, because the complaint is about what the user sees. I render the spread with DrawToBitmap, use GetCellFromPixel to find the x pixels belonging to column 2 and the y pixels belonging to rows 0 to 3, then trim three pixels from each edge so the grid lines don't count as ink. Any pixel with brightness below 0.3 counts as text. I assert there is dark ink more than four pixels above the vertical midpoint and also more than four pixels below it, which pins down that the text covers both halves of the heading and does not sit in one corner. The margins are loose on purpose so small font differences don't break the test.